The online/friends test file keeps its own hand-built HTTP client for preparing accounts and reading back saved profiles. This duplicates the shared server-player helpers. Tests should prepare accounts, optionally name them without a password, and read a data folder's saved profile through the shared helpers, so the server protocol is handled in one place.

The shared helper class already has Session, Call, Returning and Named. Named always requires a password and always calls account.set_password. The other test file has its own PreparedAccount, SavedProfile and Post, which build JSON strings by concatenation and post them directly. Its accounts only need a unique name and never a password, so Named cannot serve it as it stands. I make password optional with a null default and skip set_password when it is null. Existing callers that pass a password keep the same behaviour.

I move SavedProfile into the shared class. It reads PlayerPrefs.json from the data folder, takes AccountManager.DeviceId's string, opens a session for that device, calls profile.load, takes ["profile"]["root"], shuts the session down and returns it. The local copy, Post and the unused using directives can then go. I probably want to check that Call asserts "ok" the way Post did, so failures still surface. A test should confirm that a named-only account gets its name and that SavedProfile returns the values PreparedAccount wrote.